The WinForms edit forms in FIES.Client, TpTypeForm among them, carry long lists of using directives they do not need. Each form is also one monolithic class, so its designer-generated code cannot live in a separate file. I want these forms cleaned up and made splittable so the designer and hand-written logic can be kept apart.

TpTypeForm, like its sibling data forms, is declared as a plain public class deriving from FIESDataForm, and it pulls in VCLib.Classes.Expressions, VCLib.Expressions, VCLib.Entities, PriteTra.Entities, PriteTra.Client and BandedGrid, apparently without using them. Because the class is not partial, any designer code or generated members have to sit in this same file. Marking it partial lets the form be split across files, probably a separate designer file, without changing the type, its base or its members. I keep System.ComponentModel, VCLib.Client, DevExpress.XtraEditors, System.Windows.Forms and PriteTra.UI, which the remaining code likely needs.

The same edit goes to every similar form, such as TpFinSettingsForm, WorkerForm and StreetForm. If a removed namespace turns out to be used in a part I have not re-read, the build will catch it. So the check is that the project still compiles and each form still opens in the designer and at runtime exactly as before.